The reference-resolving elements that derive from Element2 use an unreadable name for their shared parse/resolve method, and their ParseState2 cases use unrelated labels such as beh, bei, fxy, ST_FREE, ST_OBJECT or RequestNextEntity. This makes the three-phase lifecycle (parse the text, resolve ids against the dictionary, done) hard to follow and to maintain. The method and states should read clearly and consistently across every element class, with no change in behaviour.

Today, PairReference's constructor calls an override with an opaque name. Depending on Kind, that override does one of three things. It parses the text into firstId and secondId. It looks those ids up with Element2.Find and advances only once both targets resolve. Or, once done, it just sets Visited. The sibling classes, ElementLink, EntityReferenceStep, ReferenceList2, FaceEntity and LinkedReferenceElement, follow the same pattern, but EntityReferenceStep, ReferenceList2 and LinkedReferenceElement name the three enum members differently. I'm renaming the override to Reset on the base and in every override. I'm also collapsing the three phases onto ParseState2.Unparsed, Parsed and Resolved, so each switch reads as a state machine.

This is a rename only, so the enum itself has to change. Its new members must keep the same numeric order, because ReferenceList2 advances with Kind++. Any other callers of the old method name or the old enum members probably need a look too. Stale comments that still mention bei or fxy are worth updating. A test should check that an element whose target appears later in the dictionary stays Parsed, and that it reaches Resolved once the target exists.